The variable that wraps the "tituaut" dropdown is named `elementTipoDoc`, as if it selected a document type. It actually holds the titular/authorized choice driven by C_CONDICION. Readers of the form-filling code are misled. It should have a name that matches its purpose, with no change in behavior.

The code wraps the element with id "tituaut" in a SelectElement. It selects "T" when C_CONDICION converts to 4 and "A" for every other value. The variable is called `elementTipoDoc`, which suggests a document-type picker. That name was probably copied from a nearby block that does handle a document type. The comment above the branch already explains that the choice depends on the condition. I'm renaming the variable to `elementCondicion` so the name matches the column that drives it and the comment describing it.

This is a pure rename within one local scope: the declaration and its two SelectByValue calls. Convert.ToInt32 still throws on a non-numeric C_CONDICION, and I keep that as is. Other local names in the project are also being made more descriptive, such as MiVariable becoming Formularios. A test only needs to confirm that condition 4 still selects "T" and any other numeric value still selects "A".